In the LevelUp2 balloon level, a popped balloon (the "balloon5-2" sprite swap, then a half-second fade) stays in the scene after it fades out. Popped balloons should be gone once their fade ends, so the level is left with no invisible objects.

At present, a hit on a balloon plays the button sound. It then disables the BoxCollider2D, swaps the sprite to "balloon5-2" and fades the SpriteRenderer to zero alpha over 0.5 seconds. After that nothing more happens to the object. It sits in the hierarchy fully transparent, with its collider off. Any other script on it keeps running, and any code that later finds or counts these balloons probably still sees it. That last point is an inference I still need to check.

I want to destroy the object in the fade tween's OnComplete. That keeps the visible fade intact. Destroying it right away would cut the animation short. A plain Destroy with a 0.5f delay would duplicate the tween duration and could drift if the duration is ever changed.

The lambda captures hit. Because hit is a struct, the collider reference it holds should still be valid when the tween finishes. The collider is already disabled, so a second tap cannot start a second destroy.

There is one risk. If the scene is unloaded or the object is destroyed mid-fade, DOTween may try to run OnComplete on a dead object. I should check whether DOTween safe mode covers that case. The other hit branches, such as "6", probably need the same cleanup.

A test should pop a balloon, step past 0.5 s, and assert that the object no longer exists and that no exceptions were raised.